Nothing checks what happens when the hero aims a Bear Trap at a tile a monster stands on. That cast should be refused: no trap is placed, no mana is spent, no cooldown starts, no action is queued, and the log says "Selected tile is occupied". The hero must still be able to place the same trap on a free tile next.

The DungeonTest helper Cast selects a skill and clicks a floor tile in one step. It then asserts that the hero's last queued action is that skill's action and runs until the hero has no actions left. A refused cast leaves nothing queued, so Cast cannot drive this case. Instead of writing a second, near-copy helper, I am splitting the selection part into Select. Select waits for the hero's turn, learns the skill, puts it in the bar's first slot, presses Alpha1 and returns the BaseSkill. Cast calls Select and keeps its own click and assertions, so existing tests behave as before.

The new test enters level 2, steps to two free tiles and places a sturdy monster on the first. It selects Bear Trap and clicks the monster's model child, found by the "Model" tag. This is how a player would click a monster, rather than clicking the floor. The test then pins down the refusal: mana is unchanged, currentCooldown is 0, the action count is 0, no BearTrapControl exists, and the log holds the occupied message. Finally it casts onto the second tile and checks that exactly one trap sits there. That last step proves the refusal left the skill usable.